The field factories and the XAML helper use odd suffixed names: the `colIdx_pm` parameters, a `charTo_pm` local, and a public `GetPage_zm` method. These read as noise and break the project's naming conventions. I want ordinary names so the code is easier to read and call, with no change in behaviour.

Each `GetNew` factory (picture, chart, shape, text box, rich text) takes a column index called `colIdx_pm`. It copies that value into the new field's `colIdx`. It also uses the value to choose between `mPField.colBoundData[colIdx_pm]` and the template's `bounddata`, and columns after the first take per-column bounds when they are present. The suffix is unclear and adds nothing, so I'll rename it to `colIdx` in all five factories at once to keep them consistent. The bound-selection conditions must stay exactly as they are: the `> 0` / `!= null` form in most of them and the inverted `<= 0 || == null` form in the chart.

The rich-text renderer has a local `charTo_pm`, and I'll rename it to `charTo`. That doesn't clash with `richField.charTo` because the member is qualified. The public `XamlHelperBase.GetPage_zm` becomes `GetPage`. This is an API rename, so every caller needs updating, including the output tests. Other call sites in the project still need checking. The existing tests should keep passing unchanged: page text, page info, the empty page, image sources and `tagError`.